The scripted test driver has no way to express a swipe. Tests that need a menu swipe must hand-build the touch-down and touch-release steps with raw coordinates. I want a one-word swipe command taking a direction (left, right, up or down), so swipe tests read as clearly as taps and key presses.

The command dispatcher in Program handles "wait", "tap" and "key" today. "tap" simulates one touch at the screen centre (540, 960) and steps the engine once. Nothing covers a drag. The main-menu focus test therefore calls Input.SimulateTouch and Engine.Step by hand: first a touch at the centre, then an Ended touch at another point. That is noisy, and the numbers hide the intent. I'll add a "swipe" case that reads its argument as a direction. It starts at the same centre as "tap", steps, then ends with TouchPhase.Ended at a point offset by 400 along the chosen axis, and steps again.

"up" maps to +400 in y and "down" to −400. The old hand-written swipe ended at a larger y, so this sign convention should keep that test's meaning. The test should switch to `World.Do("swipe up")` and still see focus move to BtnRandom. An unrecognised direction gives zero offsets, so the touch is released in place. That is probably harmless, and it is not validated.